The digit-key checks in the popup input handlers compare the raw integer of `key` against bare numbers like 34–43 and 74–83. Readers cannot tell which keys are allowed. The checks should say plainly that top-row and numpad digits are accepted, with no change in behaviour.

In both key handlers, the branch that gates digit entry casts `key` to int and tests the ranges 34–43 and 74–83. Only by knowing the WPF `Key` enum values can you tell that these are D0–D9 and NumPad0–NumPad9. The comments below the checks describe digit limits (10 digits for the first field, 11 for the phone field, dashes ignored), but the condition itself does not say "digit". This is a readability fault that invites mistakes when someone edits the ranges.

I'll compare `key` against `Key.D0`/`Key.D9` and `Key.NumPad0`/`Key.NumPad9` directly. Enum values support relational operators in C#, so no cast is needed. This keeps the inclusive-range form instead of switching to a switch statement or a helper. The bounds stay inclusive on both ends, and the dash branch and digit-count logic stay untouched. A test should confirm that each digit key from both rows still passes, and that neighbouring keys such as `Key.D0 - 1` or `Key.NumPad9 + 1` do not.